The test for choosing a source channel checks that nothing was recorded by asserting that the undo service's UndoName is null, both at the start and after undoing. That ties the test to one way of reporting an empty history. It should check behaviour instead: subscribing records nothing, and exactly one step can be undone.

ChoosingASourceChannelUndoesAsOneNamedStep currently asserts that this.undoService.UndoName is null before the channel changes and again after the single undo. The test cares about two things. Subscribing to the channel fires a first notification, and that must not record an undo step. Changing SelectedChannel must then produce exactly one named step, "Value of Source Channel changed". Reading UndoName only gets at these facts indirectly. It probably breaks if the service reports an empty history in some other way than null, for example as an empty string, even though nothing in the behaviour is wrong.

For the starting state I will assert that IsDirty is false, and add a comment explaining that the subscribe notification records nothing. After the first Undo I will assert that a second Undo returns false. That shows the change was one step, not several. The redo check still confirms that the Undo call which returned false did not disturb the redo path. The middle of the test stays as it is: the UndoName text, Undo restoring first, and Redo restoring second.